When a mission is complete (TotalCustomer reaches 1), the mission finish panel can't be dismissed. Pressing its OK button closes it, but it pops right back up on the next frame. It should appear once and then stay closed after the player dismisses it.

In MissonManager, Update checks ZPlayerPrefs.GetInt("TotalCustomer")==1 on every frame and calls FinisPanelEnable each time. OkeyFinis does deactivate the panel, but the next frame reactivates it because TotalCustomer is still 1. Resetting the pref inside OkeyFinis would fix the symptom, but other code probably reads TotalCustomer; the Missions script uses it to decide the finish flag. So I'd rather not alter saved progress. Instead I'll keep a private bool on the instance, set it when the panel first opens, and skip the call afterwards. The flag lives only on the instance, so a scene reload shows the panel again if the condition still holds, which matches how Start already behaves.

Missions has the same problem with MissionsStartPanel while Gorev1 is 1. It gets the same once-only guard, and the text and flag updates keep running every frame. Tests should close each panel, step a frame, and assert it stays inactive.